The discount proposals for workers' house upgrades and for rubies each carry their own copy of the same show/check logic and the same 900-second setting. A fix or a new discount proposal means copying it again. I want that shared once, with both proposals behaving as they do now.

Right now DiscountWorkersProposal derives from Proposal and passes 900f to the base. It overrides CanShow, which returns true when GetDiscount finds something. It overrides Show, which calls GameGUI.ShowDiscountPanel with that discount. GetDiscount walks Discount.ClassWorker2, then ClassWorker3, and returns the first one that is active through GetActiveDiscountByClass and allowed by CanUseDiscount. DiscountRubiesProposal does the same with a single class, ClassReal. The only real difference between them is the list of classes.

So I am adding an abstract base that takes the classes as params, passes 900f to Proposal, and keeps this lookup in order. Each proposal then only gives its classes. I prefer params to a virtual method because these classes are fixed per proposal.

The order must not change: ClassWorker2 is checked before ClassWorker3. With one class, the lookup must still return that discount or null. A test should check that a worker discount of class 2 that cannot be used falls through to class 3. It should also check that CanShow and Show pick the same discount.